The live move data dialog carries a long list of namespace imports it never uses: stats, social, a message namespace and several game-logic namespaces. Without these, the class should still compile, so it no longer depends on namespaces it has no use for.

Right now the dialog imports PridaRix.Stats, PridaRix.Social, CYTADOR.MESSAGE26 and the obritia.Galvofen.GameLogic namespaces (JDHub, JDMission, JDReward, JDStat, JDItem, JDStone, Common). It also imports PridaRix, obritia.Game, UnityEngine and the collections namespaces. As far as I can tell, the class only needs the latter group. The extra imports tie this file to assemblies or namespaces that the rest of the build, including the in-process test setup, probably doesn't want to drag in. An unresolved using breaks compilation even if nothing from that namespace is referenced.

I'll drop only the unused directives and keep the five that remain. I won't add aliases or stub namespaces, because stubs would only hide the dependency. The risk is a type the class does use that silently came from one of those namespaces, such as a JDItem or stat type. So I still need to check the rest of the class body. The real check is that the project compiles and the existing test suites still build with this file included.